The test helper that builds a self-signed certificate and installs it with its key in CurrentUser\My under Mono sometimes fails. Every so often Mono's key store loses the key it was just given. The certificate then turns up in the store without a private key, and the whole test fails on an assertion that has nothing to do with what it is testing. These spurious failures make the suite unreliable. The helper should cope with this occasional loss and still hand back a certificate that has its private key. It should give up with a clear message only if the problem keeps happening.

Right now MakeCertificate uses openssl to create a key and certificate, converts the certificate to DER, and packs both into a PFX. Mono's certmgr then adds the certificate to My and imports the key. The helper looks the certificate up in the CurrentUser My store by thumbprint and asserts that there is exactly one match and that it has a private key. Because the count and key checks sit in one Assert.True, a dropped key and a missing certificate look the same when the test fails. The dropped key is a flaw in Mono's key store and happens in a small fraction of imports, so the assertion fails now and then for no reason that comes from the test.

I cannot fix the key store, so I will retry. The whole generate-and-import sequence goes in a loop. I am making a fresh certificate each time rather than re-importing the same PFX, because the store already holds that thumbprint without its key, and a new key pair is the clean way out. When the key is missing, I call Forget on the found certificate so that no keyless entry is left behind. I believe Forget is the existing cleanup helper for removing a certificate from the store, but I still need to check what it does when the certificate has no key. I am splitting the assertion: Assert.Single(found) still fails hard, because a missing or duplicated certificate is a different problem and should not trigger a retry, and only a missing key leads to another attempt.

The retries are bounded. With attempt counting from zero and Assert.True(attempt < 4) checked after each failure, a fifth keyless certificate ends the test with "no private key after 5 certificates". Since each loss is rare, five failures in a row would point to a real problem. The files in dir are overwritten on each pass, so there is nothing extra to clean up. There is no good way to make a test force the dropped key, so the check comes from the existing tests no longer failing at random.